Two problems show up with offices (T_OFFICE). First, saving an office whose node has no children fails with "子节点更新失败！", even though there are no children to update. Second, the office list for query type 13 returns nodes that have children, even though it should list only leaf offices and leave out "所有部门". Both should behave correctly.

In the save path, after running the child-node update through data.ExecuteNonQuery, the code throws LogonException("子节点更新失败！") whenever successRowCount5 is 0. For a row whose HASCHILD is "0" there are no child rows to touch, so zero affected rows is the expected result, not a failure, and the save aborts for no reason. I'll keep the guard but throw only when the row actually claims children: successRowCount5 == 0 and row["HASCHILD"].ToString() != "0". I'm not skipping the update entirely for leaves. Conditioning the exception keeps the statement and the rest of the transaction flow the same, and it still catches real failures for parent nodes. If HASCHILD is null or some other value, ToString() won't equal "0", so the check stays strict there.

In case 13 of the query builder, the closing quote is misplaced. "AND HASCHILD = 0" sits inside the string literal compared with DEPARTMENT. That means the "所有部门" exclusion compares against the wrong text and the leaf filter never runs. Moving the quote fixes both at once.

A test should save a leaf office and expect no exception, and save a parent office whose child update affects nothing and expect the exception. A second test should run case 13 and check it returns no "所有部门" rows and no rows with HASCHILD other than 0.